The card reader app misbehaves in two situations. Pressing unlock while no reader is connected should just prompt for a locked card. A main window closed earlier in the session must stop reacting to cards, so a newly opened window handles them cleanly.

In the test where the reader is not yet connected, the form shows "Считыватель карт не подключен". Calling readingControl.UnlockCard() at that point probably fails or does nothing useful today. I want it to only set labelUnlock to "Вставьте заблокированную карту". After that, pcscd starts and the status must still move on to "Вставьте карту в считыватель карт", so the early unlock must leave nothing behind.

The second problem is a main window that was closed but probably is still subscribed to card events. When a card arrives it would try to work with disposed controls or compete with the live window. The fix belongs where the form lets go of its reader hooks on close, not in the tests. To pin this down, the skzi test first opens and closes a main form, then opens a fresh one, inserts the virtual card, and expects tabPin to appear as before.